The expired people-race fixture in the championship tests stamps the ranking's last-refresh time at race start, 13 hours back. That does not look like a race that ran to its end. The saved ranking should look refreshed near the race's close, so tests exercise realistic settlement.

Right now ExpiredRace saves both the competition start time (CompetitionGoldStartTime or CompetitionJewelStartTime) and PeopleRaceRankingTime plus the currency at Now minus 13 hours. That means the ranking looks as if nothing has touched it since the moment the race began. A real race that finished would have been refreshed up to about its end. The settlement or refresh logic probably treats a ranking time at the very start differently, for example regenerating the bots or deciding the standings are stale. So the fixture may be testing a state the game never actually produces.

The fix is to keep the start at minus 13 hours and move the ranking timestamp to Now minus 1 hour, roughly where the race would have ended. I would not move the start time, because the tests depend on the race being expired. I also update the comment above the helper. The tests that use it still need to pin the settled outcome at the player's place, and I should re-check that they pass.